The interop wrappers, including BaseTextEvent's WriteContent and GetContentSize, cast every managed argument to Il2CppObjectBase by hand before passing it to IL2CPP.Il2CppObjectBaseToPtr. These casts appear throughout the bindings: in method arguments, in backing-field setters and in static field setters. They add noise and make the call sites harder to read. The calls should read cleanly with no visible change in behaviour. Argument order, null handling and exception propagation must stay exactly as they are.

Right now each wrapper allocates a stack array of IntPtr slots sized to the native parameter count. It fills each slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)arg), calls il2cpp_runtime_invoke, and hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. In BaseTextEvent, writer goes in the first slot and settings in the second. GetContentSize takes settings only and unboxes the boxed int result. The explicit casts add nothing as long as the parameter types already convert implicitly to Il2CppObjectBase, and they probably do, because they are wrapper types. So I will drop the cast and pass the argument directly. I am not adding an overload or a generic helper, because the existing conversion call already accepts these arguments.

Several things must not change. The slot order stays writer first, then settings. Null arguments must still become zero pointers rather than trigger a managed check, so I keep Il2CppObjectBaseToPtr and do not switch to the NotNull variant. The same edit applies across the other wrappers: constructor arguments, il2cpp_gc_wbarrier_set_field setters and il2cpp_field_static_set_value setters. I still need to check that every affected parameter type converts implicitly, because otherwise overload resolution breaks the build. A test should pass null and non-null writer and settings values and confirm that native receives matching pointers, including zero for null, and that GetContentSize returns the same int as before.